Each test class has its own way of starting a fresh level, touching the pad and rewriting a setting in the plug-in's file. The copies differ: some leave the left stick or a trigger held. Some rewrite the file without making sure its time moves on, so on a coarse clock the plug-in may never re-read it. We want one shared, dependable way to do these, so tests stop interfering with each other.

Today AimTests keeps its own Start, which releases LT and RT, zeroes only the right stick and loads a level, plus its own Touch. GiantTests repeats both inline and keeps its own Set, which rewrites a setting line with File.WriteAllLines, waits 70 frames and returns the old value. ButtonTests uses a regex-based PlayerNames, and HudTests and LoadTests call File.WriteAllText directly. The plug-in probably notices a changed file by its write time. Two writes inside one clock tick can leave that time unchanged, and then the new settings are silently skipped. A stick left off-centre by an earlier test can also leak into the next one.

I'll put Level, Touch, Set and Write on Game. Level also zeroes the left stick. Write stamps the file at least a millisecond past its old time when the clock hasn't advanced. Set goes through Write. Every caller moves over. LoadTests and HudTests touch Game.Host in their constructors so the plug-in is loaded before any write. ButtonTests restores the names only if Set actually ran. Tests should show that a setting changed and then restored is read again both times.